Several registration forms wire the Enter event of the cmNumero box to a handler named cmCodigo_Enter, although it clears the error on cmNumero and sets it to "0". Event handlers should be named after the control they serve, so readers don't chase a nonexistent "Codigo" field.

In this form, cmNumero.Enter is wired to cmCodigo_Enter. That handler only touches cmNumero: it clears cmErro on cmNumero and sets its text to "0". The name is misleading, probably left over from an earlier control name. Behaviour is correct; the name is the problem. The same mismatch exists in several sibling forms, and other handlers there have it too (cmTabela_Click on cmLista, cmParcelas_Leave on cmMascaras, and swapped cmNome_Leave/cmRazaoFiscal_Leave). I'll rename them all in the same pass.

The fix renames the method to cmNumero_Enter and updates the designer subscription in InitializeComponent. Both sides must change together or the build fails. I keep the method body untouched. Other oddities, such as cmNumero.Click bound to cmNumero_Leave and the "código" tooltip, are left for now. A test, or a quick manual check, should confirm that focusing cmNumero still clears its error and sets "0".